When an implement's settings are copied from another settings item, the per-section widths, the control on/off delay times, the use-section-control flag and the overlap threshold for turning a section on are not carried over. The copy keeps stale values, so the implement can behave differently from the settings that were chosen.

The copy method in ImplementSettingsItem casts the source item and assigns ImplementCenter, NumOfSections and ShowOverlappedSections, among others. It never touches SectionWidthList, ControlOnDelayTime, ControlOffDelayTime, UseSectionControl or OverlapThresholdOfSectionOn, so those fields keep whatever the target held before. I'll add assignments for the scalar ones in the same cast-and-assign style.

For SectionWidthList I copy the elements into the existing array with CopyTo at index 0 rather than assigning the reference. That way the two items don't share one array, and a later edit to one can't leak into the other. The catch is that CopyTo throws if the target is shorter than the source. I expect both arrays are allocated at the same fixed size, but I still need to check how SectionWidthList is created. A test should copy an item with non-default values for all five fields and check they match. It should then change the source's section widths and confirm the copy stays unchanged.